The update popup's button misbehaves on both platforms. On Android, the app can close before logout has finished, so the server may never see the user log out. On iOS, the button stays disabled with the busy indicator up after the store link opens, so a user who returns to the app cannot tap it again. Both should work properly.

Right now OnBtnUpdatePopup turns on the activity indicator and disables ImgUpdate so repeat taps are blocked. On Android it calls App.objMainUserViewModel.SendLogout() without awaiting it, then unsubscribes messages and goes on to close the app. So the logout request can still be in flight, or never go out, when the process ends. I'm assuming SendLogout returns a Task, which awaiting it requires; that still needs a check. My plan is to make the handler async void, which is normal for an event handler, and await the call inside the existing try/catch. That way a failed logout is still logged and swallowed, and the app still closes.

On iOS, openURL hands off to the store and our page stays alive. Nothing calls ShowActivityIndicator(false), so the button stays disabled. I'll call it right after opening the URL and update the comment about what re-enables the button. A test should check that on iOS ImgUpdate is enabled again after the tap, and that on Android logout finishes before the close steps run.